Typing just a minus sign, or any other non-numeric text, into the quantity field of the warehouse stock-add popups and pressing add crashes instead of showing the "quantity must be greater than zero" message. The popups should reject unparseable quantities with that same message and stay usable.

The validation in both stock-add popup view models, DepoSymStkEklePopupPageViewModel and DepoSevkStokEklePopupPageViewModel, checks string.IsNullOrWhiteSpace(NumMiktar) and then calls Convert.ToDouble(NumMiktar) <= 0. A lone "-" is not whitespace, so it reaches Convert.ToDouble, which throws a FormatException. The MiktarSifirKucukMsj alert never shows. Numeric entry keyboards probably let a user type just the sign, so this is easy to hit. I'll replace the check with double.TryParse and treat both a failed parse and a value <= 0 as invalid. That covers empty, whitespace, "-" and any other garbage in one branch. The existing flag reset before the alert stays as it is. Adding a try/catch around Convert would also work, but it is clumsier and hides other errors.

In the tests, for each popup, I'll set NumMiktar to "-", execute StokEkleCommand, and assert that the MiktarSifirKucukMsj text is said. Then the same popup instance has to still accept a valid quantity ("7" or "4") and close. That confirms the popup stays enabled after the rejection.